The role selection screen has only thin test coverage. There is one case for a single role logging in and one for a duplicate name when creating a second. Its checks also point at the role name and level labels by paths that skip a level the list items probably carry, so they do not match where those labels really are. I want those paths corrected. I also want coverage for:

- picking the second of two roles and logging in with it,
- backing out of creation and out of the look/class step,
- an account with no roles,
- the confirm button's rest after a tap.

These flows regress quietly.

The existing tests enter the server with a role list reply, read the screen dump and check the labels of the first list item. They do this through paths ending directly in nameLabel and lvLabel under UIChooseRoleListANormalItem. The labels probably sit under a child named unemptyGameObject in each item, which is shown only when the slot holds a role. So I correct those paths in both existing tests. Keeping that layer in the path is also useful: it lets a test tell a filled slot from an empty one just by whether unemptyGameObject appears for it.

For the new cases I want a shared two-role reply instead of patching OneRole with string replacement each time. It holds Alice, id 42, level 12, and Bea, id 44, level 3. I also want a constant for the list item path prefix, so the slot suffixes #2, #3 and #4 read clearly.

The first new case taps the second slot and checks that the panel's own nameLabel shows "Bea". After setting the login reply and tapping confirm, it checks that the CSCMDC106 request carries ullHeroID 44 and that the root state machine reaches HallState. This pins down that selection follows the tapped slot and not a default first role.

The second case covers going backwards. Tapping slot #3 is an empty slot, so it opens CreateRoleControl. nextStepButton leads to RoleCustomControl, and its closeButton should land back on the class step with nextStepButton tappable again. Then backButton returns to the role list.

The edge I care about here is item pooling. The list items are probably reused, so an empty slot could still carry an earlier role's labels and keep its unemptyGameObject visible. I assert three things:
- slot #2 still shows Bea,
- slots #3 and #4 have no unemptyGameObject at all,
- no CMD_CREATETROLE_REQ was ever sent.

A comment in the test explains the pooling concern, because the negative assertions otherwise look arbitrary.

The third case uses an empty astRoleList. The expectation is that creation opens on its own. After backing out, tapping confirm should raise the bubble tip from UIBubbleLoopTipsControl with the localized "ChooseNoRole" text and send no CSCMDC106. I take the text from Localization.instance rather than hardcoding a string, so the test survives wording changes.

The last case is the confirm rest. After one tap, the confirmButton's BoxCollider on UIChooseRoleControl should be disabled. I find the control by GameObject.Find on ChooseRoleControl and read the collider directly, since the screen dump may not reveal enabled state finely enough. Running the engine for 5.1 seconds should re-enable the collider; the small margin past five seconds avoids a boundary race. Exactly one CSCMDC106 request should exist. I set no login reply here, because the point is the button's throttling, not the outcome of the login.

No production code should need to change for this. If any of these cases fails, that is a real defect in the screen to look into, not something to paper over in the test.